The FTP code has two thin wrappers that only forward to existing helpers. One refreshes a listing and one builds a remote child path under an older name. This means two names for the same operation. Callers should use the real helpers directly so there is one name per operation and the code is easier to follow.

Right now RefreshFtpListingAsync does nothing except call LoadFtpDirectoryAsync with the same client and panel. BuildRemoteChildPath only calls CombineFtpPath, and its own doc comment calls it the older transfer code's name for that helper. Neither adds behaviour, so a reader has to jump through an extra hop to learn it is an alias. Marking them obsolete or keeping them "for compatibility" makes no sense for private members. Deleting them is the clean choice.

The callers are in the transfer code. After the per-item progress loop, an upload path refreshes the FTP panel through RefreshFtpListingAsync; that call becomes LoadFtpDirectoryAsync. The upload and move loops build remotePath through BuildRemoteChildPath; those calls become CombineFtpPath(_rightPath, item.Name). Behaviour should be identical, including the trailing-slash trimming in CombineFtpPath. Other call sites may exist, so I still need to search the project for both names before removing them. No new test is needed beyond the build passing, but a check that remote paths join correctly with and without a trailing slash would pin down that behaviour.